Every place in the parameter service that wakes the background write worker repeats the same guard on the pending-signal semaphore's count before asking for a wake-up. That guard is copied at about eight call sites: queued parameter writes, static and multi-colour effects, top RGB colour, effect restore, device arrival, and the periodic recheck. It is easy to forget when adding a new queue. I want the "only signal if not already signalled" rule to live in one place. Every caller should simply request a wake-up, with the same behaviour as today.

Right now the worker is woken through `SignalPending`, which releases `_pendingSignal` and swallows `SemaphoreFullException`. Every caller first checks `_pendingSignal.CurrentCount == 0` itself. That check appears in the device-arrival path, the effect-restore path that also queues `LedBrightness`, both branches of the parameter write path, the worker loop's recheck, the static-colour queue, `EnqueueMultiColorEffect` and `MarkTopRgbColorDirty`. The guard is identical everywhere. That is duplication, and any new queue added later has to remember it. If a site omits it, the only difference is a release attempt that might throw and get caught, but the intent is plainly "don't over-signal".

I'll move the check into `SignalPending`: return early when `CurrentCount != 0`, otherwise release inside the existing try/catch. All callers then just call `SignalPending()`. I'm keeping the outer emptiness checks on the five pending collections at the device-arrival and worker-loop sites. Those decide whether there is any work at all, which is a different question from whether a signal is already outstanding.

I considered dropping the count check entirely and relying only on the catch for `SemaphoreFullException`. That would only behave the same if the semaphore's maximum count is 1, and I'd need to look at its construction to be sure. If the maximum is larger, releases would pile up and the worker would spin through extra empty passes. Keeping the pre-check inside the helper preserves today's semantics exactly, whatever the maximum is. It also avoids routine exceptions on the hot write path. Another option was replacing the semaphore with an auto-reset event, but that is a larger change than this cleanup calls for.

The check-then-release is still racy: two threads can both see zero and both release. That race already exists at every call site today. The catch handles the full case. If the maximum allows more than one, an occasional extra wake is harmless, because the worker drains whatever is queued. I'll add a comment saying the check is not atomic and the catch is deliberate. Lost wake-ups are not possible from this change. Every enqueue still writes to its dictionary before signalling, and a non-zero count means the worker will run anyway and see the new entry.

No other files need changes, since `SignalPending` is private. A test should confirm that many rapid enqueues of parameter writes, effects and top RGB colours still result in every queued write reaching the device. It should also confirm that the semaphore count never exceeds one after a burst of calls. Finally, writes queued while the device was absent should be flushed on arrival.